The in-race HUD decides what to do from the game mode saved in PlayerPrefs: which pause menu to show, whether to pause with a delay, whether to show the lap and position labels, and whether to leave the Photon room when going back to the main menu. It checks that mode against a different set of mode values than the rest of the game uses when it saves and reads the mode. The HUD should recognise championship, time trial, multiplayer and turn-based races from the same values as everywhere else, so each mode gets its intended pause menu, lap display and exit behaviour.

Every mode check in the HUD reads PlayerPrefs.GetString(CWConstants.gameMode) and compares it with a member of CWConstants.GAMEMODES. The same pattern appears in SetIsMenu, in the lap and position label setup, in the per-frame label updates, in the menu window drawing, and in the "Main Menu" button handler. The other screens, such as the monetization screen, compare that saved string with flat members of CWConstants like CWConstants.timeTrail. The HUD is the one place that goes through the nested GAMEMODES group. If that group no longer exists, or holds strings that differ from the ones the menus write, the HUD either fails to build or never matches the stored mode. I still need to look at how GAMEMODES is defined, if at all, to know which of the two it is. The fix is the same either way.

I am pointing each comparison at the flat constants: startChampionship, multiplayer, turnbased, and timeTrail, whose spelling is a little unusual but is the name the rest of the code already uses. I considered the other direction, bringing GAMEMODES back or keeping it as a forwarding group. That would leave two names for each mode and invite the same drift again, so one source is better. I am also not changing how the mode is read. It stays a PlayerPrefs string keyed by CWConstants.gameMode, because the menus write it that way and changing the storage would reach far past this file.

The branch logic itself stays as it is. SetIsMenu still pauses with PauseGame(0.0f) for championship and time trial and with PauseGame(1.7f) for multiplayer and turn-based. The label setup under HasKey(CWConstants.gameMode) still skips the lap box for time trial and turn-based, and still builds the turn-based lap list separately. The update path still writes "Lap - x / n" into listOfLabel[0] for every mode except time trial. That relies on the setup having added a label, which it does not do in turn-based, so that path probably needs a look in its own right. Multiplayer and turn-based still draw multiplayerShowMenu, and the main menu button still does the Photon teardown only in multiplayer.

There are a few cases to watch. When no mode has been saved, GetString returns an empty string. That string matches none of the constants, so no menu is drawn and no pause happens, which is the same as before for an unknown mode. Exactly one of the flat constants must match each string the menus write. If two of them share a value, the separate if blocks in OnGUI would draw two menus.

Beyond this file, I need to search the project for any remaining use of CWConstants.GAMEMODES and move it to the same constants, or drop the group if nothing still uses it. I should also confirm that the menus which start each race set CWConstants.gameMode to exactly these constants.

A test should start a race in each of the four modes through the host harness. For each mode it should check that the HUD's pause menu matches the mode: ShowMenu for championship and time trial, multiplayerShowMenu for multiplayer and turn-based. It should check that the lap label appears or is absent as described above. It should also check that choosing "Main Menu" in multiplayer takes the Photon path while the other modes do not. A case with no saved mode should confirm that the HUD draws no mode-specific menu.